When first-chance exception logging is turned on, an exception thrown while the logger itself is handling a first-chance exception re-enters the logger. This can recurse without end and bring the process down. Logging a first-chance exception must never trigger itself again on the same thread.

The static constructor of Log subscribes to AppDomain.CurrentDomain.FirstChanceException. Whenever LogAppExceptions is true, it calls Exception(eventArgs.Exception). That handler runs for every throw, including ones raised inside the logging path. Exception probably formats text and writes to _logFilePath under FileLock, so it could hit an IO error or similar, even if that error is caught internally. Each such throw raises FirstChanceException again on the same thread, which calls Exception again, and the chain can recurse until the stack overflows.

I'll add a [ThreadStatic] bool as a re-entrancy guard. It is set before calling Exception and cleared in a finally, so an escaping exception can't leave it stuck. Making it per-thread matters: a single shared flag would silently drop real exceptions from other threads while one thread is logging. The cost is that exceptions thrown inside the logging call itself go unlogged, which is acceptable. A test should force the log write to throw and then check that a first-chance exception is logged without recursing, and that later exceptions are still logged.